Stopping the polling thread pool can crash or hang the process. Stop frees the condition variable and mutex while worker threads and the monitor thread may still be waiting on them or about to use them. It also unlocks a mutex it never locked. When the queue is cleared, the pending-task count is left high. Two monitors can start if callers race. Shutdown should release these objects only after every thread has left, and the counts should match the real queue.

Today Stop returns early if m_stop is set. Otherwise it sets m_stop and broadcasts on the condition, then calls pthread_mutex_unlock without having taken the lock. It then destroys and frees the condition and the mutex at once. A worker sleeping in its random 3 to 9 second timed wait, or the monitor, can wake up and touch freed memory. The fix is to take the mutex before setting m_stop and broadcasting, so waiters can't miss the flag. After unlocking, Stop should wait until m_thread_count drops to zero or below and m_thread_locked is back to 0 before it destroys anything. It reads both with the CompareExchange(…, 0, -1) idiom and sleeps 10 ms between checks. Joining threads would be cleaner, but the monitor is started fire-and-forget with no handle kept, so polling the existing counters is what fits. Workers must also stop waiting once m_stop is set. I add that to the idle test so a stopping pool never enters a new timed wait and delays Stop by seconds.

Two counter fixes go with this. First, the path that copies and clears m_taskQueue should subtract items.Length from m_task_count, or idle workers keep seeing phantom work. Second, m_thread_locked must be set before the monitor thread starts, not after. That closes the window where a second caller starts another monitor, or where Stop sees 0 while a monitor is about to run. I still need to confirm that each worker decrements m_thread_count and the monitor clears m_thread_locked on every exit path, or Stop will spin forever. Tests should stop a pool with idle workers and check that it returns without a fault. They should also check that m_task_count is zero after a drain and that only one monitor starts.